Testers want a debug launcher that starts a crew battle straight away, without the server. They should be able to pick up to four crew members, press Play, and land in the CrewBattle scene with an active mission, so battles can be tried quickly.

Today a CrewMember only comes from a server CrewResponse, and a mission's team, star map and bounty are all filled in from server data. A debug launcher that skips the server needs crew members it builds itself. Rather than adding a second constructor that bypasses the response, I'll add a static GenerateDummyCrewMember that fills in a CrewResponse with the instance id, content id, level and xp. That way the crew member goes through the same constructor path as real data. Abilities get an empty array, not null, because the constructor probably walks that array.

Other things change with it. MissionShips needs a constructor that pairs ship i with crew i in slot order, starting at Mothership. MissionData needs debug setters for the team, the nav data and starting the mission. BountyData needs to set its node and id and to activate. Tests should check the loaded scene and that the crew content ids, the crew ids ("0", "1"), the ships, the node and the bounty id match what was picked. They should also check the four-member cap, Remove, and that Play only appears when there is crew.